The listing submission code casts the responses from the API manager's add, relist and revise calls to MyApiResponseType even though they already have a usable type. These casts add noise, suggest a conversion that doesn't happen, and could hide a real type mismatch if the API signatures change later. The submission path should read cleanly, with unchanged behaviour.

In the submission routine, `response` is assigned from `currentApiManager.AddItem`, `RelistItem` or `ReviseItem`, depending on `submissionMode`, and each result is wrapped in an explicit `(MyApiResponseType)` cast. Those methods probably already return `MyApiResponseType` or a type assignable to it. If so, the casts are redundant. The risk is that if a method's return type were ever widened, the cast would defer the mismatch to runtime instead of failing at compile time. So I drop the three casts and leave the arguments, the log calls and the `submissionMode` branching as they are. I need to confirm the declared return types on the API manager first. If any of them returns a base type, removing the cast won't compile, and that path needs a different fix.

This belongs with a wider cleanup of redundant casts in the view models: the typed `e.Message` from `EventBusEventArgs<T>`, `DbManager.GetEmptyDataTable` before `AsDataView()`, and the `int?` `.Value` read for `DisplayIndex`. The pagination one needs care because its comment said the casts narrowed the counts to int. Dropping them only builds if `totalEntries` and `totalPages` are already int-compatible, so I should check that before trusting it. Behaviour shouldn't change anywhere. A clean build is the main check, and existing tests of the create, relist and revise paths should still pass with the same responses.